The maps menu has no test showing that it starts Google Maps and TomTom from their phone paths. The polling code that waits for the started programs' log lives inside one Part 5 test. A new Part 6 test needs that same wait-and-read logic, so it should be shared.

The helper module's ReadIfThere returns a file's text, or an empty string if the file is missing. The Part 5 test that starts PhoneAgent and pWord uses it inside its own loop. That loop rereads the log every 100 ms, splits it on vbLf, and stops at two entries or after a 20-second deadline. It then reads the file once more and sorts the entries. The started programs write the log asynchronously and in no fixed order, which is why the test waits and sorts. The new maps test needs exactly this behaviour, and copying the loop a second time would be wasteful.

So I am replacing ReadIfThere with LogLines(log, count). It polls File.ReadAllLines until at least count lines exist or the deadline passes, sorts them ordinally, and returns them. ReadAllLines handles line endings itself, so the vbLf split and the blank-entry removal go away. An ordinal sort keeps "TomTom Navigator.exe started" after "GoogleMaps.exe started" no matter the culture. If the deadline runs out, the test gets whatever lines exist and fails on its assertion rather than hanging.

The Part 5 test then calls LogLines(log, 2). The new test asserts the two sorted map-program lines and that no messages were shown.